When a cancelable progress dialog's target progress is 0, the progress update divides by zero. The bar width and the percent label then come out wrong. A target of 0 should instead show an empty bar, held at its minimum visible width, and 0%.

In CancelableProgressDialog, the update sets the bar width to 480f * currentProgress / targetProgress and floors it at 18. It computes the label from (currentProgress / targetProgress) * 100, truncated to int. The comment above even admits that a target of 0 divides by zero.

Because of the 480f, the width expression is float arithmetic, so it yields Infinity or NaN rather than throwing. NaN slips past the tmp.x < 18f floor. The percent expression may be float or integer division depending on the field types, which I still need to check, so it either produces a garbage int or throws. Rather than guard each expression separately, I'll compute one ratio, using 0 whenever targetProgress is not greater than 0, and derive both width and percent from it. That keeps them consistent. It also means a negative target counts as empty.

A test should confirm that target 0 gives width 18 and "0%", that 0.3 of 1 still gives 144, and that 0.999 of 1 still shows 99%.